The local variables in DisplayAvailableGear that hold the gear-code query range are named Code and Codel. The names do not say which is the lower bound and which is the upper, so the ReadIDBetween call is hard to read and easy to get wrong. Rename them so each name states its role in the range. Behaviour must not change.

In this block of DisplayAvailableGear, Code is set to AF.GearCode[GearCode] - 1 and Codel to AF.GearCode[GearCode + 1]. Both are then passed to AF.User.ReadIDBetween("CraftAvailable", "ID", ...) to get the craftable ids for one gear category. The comment above explains the range, but the names carry none of that meaning. "Codel" is unclear; it reads like a typo for "Code". Code is also too generic, since ItemCode and the field GearCode sit right next to it. A reader has to look back at the comment to know which argument is the bottom of the range.

I will rename them to LowerCode and UpperCode, which match the comment's "starts one below" and "ends at the next category's first code". The values, the order of arguments to ReadIDBetween, and the sort before CheckCraftAvailable all stay the same. Both names are local to this block, so no other code has to change, though I should check that no later line in the method still refers to Code or Codel. There is nothing new to test beyond confirming the file still compiles and the available-gear list looks the same as before.